The insert, update, delete and replace code in the Dralenex.Select namespace writes out the full name Dralenex.Select.Update.BaseTable every time it declares a constraint or loops over base-table columns. This happens in each parameter provider's fields and constructor and in many column loops. The long name makes the statement-building code hard to read and scan. Please tidy it so these references are short and consistent. Nothing else should change: the SQL produced, the parameter handling and all results must stay exactly as they are. This is part of a wider cleanup of repetitive code.

Right now every use of the base-table metadata types is fully qualified. InsertParameterProvider, UpdateParameterProvider, DeleteParameterProvider and ReplaceParameterProvider each declare a _Constraint field and a constructor parameter of type Dralenex.Select.Update.BaseTable.ConstraintProperties. The loops that build WHERE clauses, INSERT column lists and SET clauses, and that collect key ordinals from the old data reader, all declare their loop variable as Dralenex.Select.Update.BaseTable.ColumnProperties. The code works, but the prefix takes up a large part of each line and hides what the loops actually do, such as checking column.Key and column.Updatable.

The obvious shortcut is to write plain BaseTable, since the file already imports Dralenex.Select.Update. I don't want to rely on that. This code sits inside namespace Dralenex.Select, and it also uses a type named Update in signatures such as List<Update>. A partial qualification like Update.BaseTable would very likely bind Update to that type instead of the namespace, and that is probably why the full name was spelled out in the first place. A bare BaseTable found only through a using-namespace directive could also become ambiguous if another imported namespace, Dralenex.Select.Util for example, ever declares a BaseTable. I haven't checked whether one does. So I'll add a using alias, BaseTable = Dralenex.Select.Update.BaseTable, next to the other usings. An alias states the target outright and takes precedence over names brought in by using-namespace directives in the same compilation unit, so it removes the doubt without depending on how lookup happens to resolve today.

Once the alias is in place, the change is mechanical. Every Dralenex.Select.Update.BaseTable.ConstraintProperties becomes BaseTable.ConstraintProperties, and every Dralenex.Select.Update.BaseTable.ColumnProperties becomes BaseTable.ColumnProperties. That covers the four providers' fields and constructors and each foreach over _BaseTable.Columns, including the one in ExecuteUpdates that names its variable baseTableColumn. I'll keep variable names, loop bodies, separators, ordinal handling and the comments about key and non-key column mapping exactly as they are. The field _BaseTable stays as named. Its leading underscore keeps it clear of the alias, and member access on it is unaffected.

The main edge case is name lookup. An alias at the top of the file ranks below types declared directly in namespace Dralenex.Select. If a type called BaseTable existed there, or was nested in the enclosing class, it would win over the alias and silently change what these declarations mean. I need to search the project for other BaseTable declarations before I rely on the alias. If one turns up, this approach doesn't work and I'd have to go back to full names or use a different alias name.

Nothing outside this file should need to change. Types are resolved at compile time, so the compiled signatures and runtime behaviour stay the same, and callers still pass the same ConstraintProperties objects. The other edits in this cleanup, mostly test helpers being moved into shared Repo and Hosting utilities, are unrelated to this file apart from sharing the goal of removing repetition.

Since behaviour shouldn't change, the first thing to confirm is a clean compile with every reference resolving to the Update namespace's BaseTable. After that, the existing tests that exercise insert, update, delete and replace through the select update path should pass without modification. Those tests should confirm that the generated WHERE clauses still include every key column, that UPDATE statements still touch only non-key updatable columns, and that inserts still list every configured column plus the timestamp column when one is configured.